When a sales invoice is saved, its journal entry header gets a per-category sequence number, the CategoryNumber. That number is computed for a hard-coded category value of 1, but the entry itself is stored under the sales-invoice category. If those two values differ, sales invoice entries draw their sequence from the wrong category, which can produce duplicate or skipped numbers. Both should always use the sales-invoice category.

Separately, the controller spells out Z.Data.Model.Transaction and Z.Data.Model.Stock in full everywhere, which is noisy. Tidy these references so they read cleanly.

The controller builds the insert for the journal entry header as a raw SQL string. For Number it calls acc."FN_Get_JournalEntryHeader_MaxNumber" with the current financial year id and NULL. For CategoryNumber it calls the same function with the financial year id and a literal 1. The JournalEntryCategoryId column in the same insert is filled from (int)JournalEntryCategoryEnum.SalesInvoice. So the category used to compute the next number is a hard-coded value, while the category the row is saved under comes from the enum.

This is the cause of the problem. If SalesInvoice happens to equal 1, the behaviour is correct today but fragile. If it does not, or if the enum is ever renumbered, the function returns the next number for some other category. Sales invoice entries would then collide with, or skip, numbers in their own sequence. I'll pass (int)JournalEntryCategoryEnum.SalesInvoice as the second argument, so the computed number and the stored category come from one source. I prefer this to checking whether 1 happens to be right and leaving a comment, because the enum is already imported and used a few lines below. A literal here is exactly the kind of drift the enum exists to prevent. The NULL argument for the overall Number stays as it is, since that number is meant to run across all categories.

The second concern is naming. The file imports both Z.Data.Model and Advanced_JALDELIX.Model. Transaction and Stock are written with the full Z.Data.Model prefix at every place they are constructed: the sales transaction, the stock rows in the FIFO loops, and the service-item stock rows on insert and update. That is probably because Advanced_JALDELIX.Model also defines types with those names, which makes the short names ambiguous. I'll drop the Advanced_JALDELIX.Model import and use the short names Transaction and Stock. Before doing that I need to check that nothing else in this file depends on that namespace. Otherwise the build will tell me, and I'd have to qualify that use instead. I also need to confirm that no other imported namespace, Npgsql included, brings in a Transaction or Stock that would still make the short name ambiguous.

Edge cases: the enum cast produces a plain integer inside the interpolated string, just like the literal did, so the SQL text keeps the same shape. The only difference is the value when SalesInvoice is not 1. Existing journal entries already saved under a wrong sequence are not corrected by this. If the values differed in practice, the data may need a separate review.

Nothing else in this file seems to need changing for the numbering fix. It would be worth searching the project for other calls to FN_Get_JournalEntryHeader_MaxNumber that pass a literal category, for example in purchase or return controllers. They would probably have the same weakness, but I won't assume they exist.

For tests, the key check is that a saved sales invoice's journal entry header gets a CategoryNumber one higher than the previous sales-invoice entry in the same financial year. Entries of other categories in between must not affect it. Its JournalEntryCategoryId should equal the SalesInvoice value. A compile-level check also covers the namespace cleanup. Stock and transaction rows created by insert and update should still persist as before, including service items with a null StockParentId.